The player's movement and message-history keys only work on the numeric keypad. On laptops and other keyboards without a keypad, the top-row digits do nothing. Pressing 1–9 on the main row should move the hero in the same directions as the keypad, and 5 should search. In the message history, 2 and 8 should scroll just as the keypad and j/k do. Scripted or console play should also be able to start a player from a given name. The cheat key should boost the invisibility status that the rest of the game now uses.

Right now, apart from letter keys such as `N`, the command switch on `Player` maps only `ConsoleKey.NumPad1` through `NumPad9` to the eight moves and to `Search(true)` on 5. The top-row digits arrive as `ConsoleKey.D1`…`D9`, a different enum value, so they fall through unhandled. The message-history loop has the same gap: only `NumPad2`/`J` step forward and `NumPad8`/`K` step back. The least invasive fix is to stack a `D`-digit case label on each existing keypad case. That keeps one body per direction rather than duplicating `Move` calls or translating keys in some input layer I have not checked. Mixing the digit labels in with the vi-keys and keypad keys matches how the switch is already organised.

I also need a constructor that takes an explicit name: `Player(Level, Floor, string)`. It uses the same `@` `DrawInfo` and `CharacterType.Player` as the existing one, sets `Name`, and calls `Initiallize()`. That probably lets the new-game flow build the hero from whatever name is entered. The tests expect a long name to come out as its first sixteen characters. I should check where that truncation happens before relying on it. The debug `I` key touches `CreatureStatus.Invisible`. That status seems to be split now, so it should bump `T_Invisible`, the timed one.

Edge cases: the digits must not already be bound elsewhere in the same switch, or the compiler rejects duplicate labels, so I'll scan the other cases. Tests should check that `l` then `7` takes the player from (37,10) to (38,10) and then to (37,9) in a bare arena. They should also cover running with `H`/`J` stopping at a door or wall, and an opening screen that shows "Welcome <name>!".